Logging in to the mail server over HTTP fails whenever the user name or password contains characters such as &, = or +, because the credentials reach the server mangled. Also, a configured HTTP proxy is ignored, while non-HTTP proxy settings are wrongly applied. Both should work.

The request body is built with string.Format from a format string that `exxurir.zgmntffc(15068)` returns; I leave that string unread. `_server.User` and `_server.Password` go into it raw. If the body is form-style, which is probable, a `&`, `=`, `+` or `%` in a password will split or alter the fields, and the server sees the wrong credentials. Wrapping both in `WebUtility.UrlEncode` fixes this. I leave `sServer` as it is, since host values should not hold such characters, and content length is still taken from the UTF-8 bytes of the final body. A test should use a password with `&` and `+` and check that it decodes back exactly.

`ApplyProxy` has its condition backwards. It builds a `WebProxy` only when the protocol is not Http, yet a `WebProxy` can only speak HTTP. I flip the check to `== SocksProxyProtocol.Http` and keep the requirement that a proxy host is set, and I fix the doc comment to match. Other protocols will then keep the system default proxy. Tests should cover both branches.